Across the mod, code that reads user settings is full of explicit (float) and (bool) casts on the setting objects. The code that hooks beginCameraRendering also wraps a System.Action in an explicit Il2CppSystem.Action cast. This noise hides the real arithmetic, for example in the smoke wind and gust math, and makes every new use of a setting more verbose. Setting values and camera callbacks should be usable directly, without casts, and behaviour should stay the same.

In the smoke update, FxParticles casts S.SmokeWindDirection, S.SmokeWind, S.WindDirection and S.WindStrength to float before using them in the gust and map-wind vectors. The same pattern appears in other files. VrScreen casts S.Fov and the offset settings. Grenades and DroneManager cast settings to bool. Other places already reach through .Value. The beginCameraRendering hook builds a System.Action and then casts it to the Il2Cpp delegate type before subscribing.

The settings wrapper probably supports implicit conversion to its value type, or can be given it. With that, the casts are redundant, and dropping them everywhere keeps the maths readable. The delegate cast should likewise go through an implicit conversion from the managed Action to the Il2Cpp one. I need to confirm that the interop layer provides that conversion, and that _onBeginCamera's field type still accepts it, so subscribing and unsubscribing use the same instance.

I am not changing .Value accesses that already work, such as S.VrFollowSmoothing.Value <= 0f. One interpolation in VrScreen moves from (float)S.Fov to S.Fov.Value, because an implicit conversion will not kick in inside a format hole. The numbers must not change: theta still adds up to ±20 degrees of Perlin wander before the Deg2Rad conversion, and map wind stays capped at 6 m/s. Every file with these casts has to be updated together, including ones I haven't opened yet. A check should confirm that the build compiles, the camera hook still logs "Smoke/fire: facing every camera.", and the wind vectors match the old results for the same settings.